The indexed contract notice search should let callers sort results, in ascending or descending order, by business operation name (including its Czech variant), name (including its Czech variant), country tender code, procedure country code, due date for receiving replies, request online publishing date, unique identifier, version date, request reference and request name. These orderings are now defined on both the service contract and the entity side, but the conversion between them does not recognise them. A caller choosing one of them ends up in the converter's fallback instead of getting the ordering they asked for. Every such option should pass through unchanged in both directions.

This converter translates between ContractNoticeIndexedSearchOrderParamDataContract and ContractNoticeIndexedSearchOrderParamEnum. It has three methods, each a long if/else-if chain comparing the incoming value with one named member at a time and returning the matching member of the other type. The first takes a plain data-contract value. The second takes a nullable one and compares against enumDcValue.Value. The third goes from the entity enum back to the data contract. Each chain currently ends with stateTransitionDate and then reaches an else branch. The comment there says that branch catches any contract value without a branch above, including numbers cast to the type.

The new ascending and descending orderings cover twelve fields, which makes twenty-four members. No chain has a branch for them, so each one lands in that else branch in all three methods. That is the whole cause. The enums already carry the members, which is probably why nothing fails to compile, but any request using them is not honoured. The same gap probably exists in the sibling converters for public notice search and contract search, which are getting matching branches alongside this work.

I will add twenty-four branches to each chain, placed after stateTransitionDate and before the else. The methods keep their current shape. I could rewrite them as switch statements, or map by name with Enum.Parse or by casting the underlying integer. Name parsing would tie the wire names to the entity names and would quietly accept, or quietly reject, a renamed member instead of failing visibly. Casting assumes both enums number their members identically, which I have no reason to trust. Keeping the explicit one-member-to-one-member branches matches the rest of the file and the sibling converters. It also means the else branch keeps covering undefined numeric values exactly as it does now.

Spelling needs care. Most members are PascalCase with an ASC or DESC suffix, and the Czech variants put _CZ_ before the suffix. requestReferenceASC and requestnameASC start with a lowercase letter, and requestname has a lowercase n. The reason for that casing is unclear, but the names have to match exactly on both sides. The nullable method compares with enumDcValue.Value, while the other two compare directly. Whatever null handling sits ahead of the nullable chain should stay untouched, because I am only adding branches inside the existing chain.

Nothing else in this file needs to change. I should still check that the enum declarations contain all twenty-four members with the spellings I use, that the public-search and contract-search converters get their corresponding branches, and that the query layer consuming ContractNoticeIndexedSearchOrderParamEnum actually sorts on these values. The query side I still need to look at.

Tests should cover all twenty-four members in every direction: data contract to enum through both the plain and the nullable method, and enum back to data contract. Each should produce the same-named member, so a full round trip returns the starting value. A test that enumerates every defined member of both enums and converts each one would catch a member added later without a branch. Existing members such as stateTransitionDate should still map as before, and an undefined integer cast to the data-contract type should still reach the else branch.